The database access class and the downloader are full of dead logging scaffolding. Each has a private static ShowLogs flag that is hard-coded to false, and almost every method starts with, or hides in its catch blocks, an `if (ShowLogs) { }` statement whose body is empty. These checks do nothing at all, yet they clutter every method, mislead readers into thinking logging exists, and hide the real lock-and-query logic. The scaffolding should be gone, and behaviour must stay exactly the same.

Right now the database class holds a private static bool ShowLogs set to false. It is never assigned anywhere else in the lines I have. Nearly every public method, including GetNewsItems, GetVideoItems, GetBadgeCount, InsertNewsItem, UpdateNewsReadAll, the search methods, the favorite methods and the video methods, opens with `if (ShowLogs) { }` before taking `lock (locker)`. The catch blocks in GetNewsItem, InsertSearchItem and IsReferenceFavorite contain the same empty check right before returning null, ResultType.Error or false. MyDownloader follows the same pattern. It checks after building each request URL, before each successful return, and in every catch.

None of these statements do anything. The condition is a constant false and the body is empty. Even if someone flipped the flag, the result would be identical. The checks are leftover hooks where logging was probably meant to go at some point. Today they add noise around every lock and make a reader wonder whether output is being suppressed. The flag gives nobody a real way to turn anything on, so it can't be defended as a debugging switch.

I see two options. One is to fill the bodies with real logging calls, so the flag earns its place. The other is to delete both the flag and every check. Filling them would be a separate feature that needs decisions about what to log and where, and nobody is asking for that. Deleting them is a pure cleanup with zero behaviour change. So I remove the field from both classes along with every check. That includes the ones inside catch blocks, where I keep the return statement exactly as it is. In the downloader's catch blocks that end with no statement, the catch simply becomes empty, and the method still falls through to `return null` or `return false` after the block.

One edge case I need to watch is removing the field itself. Each ShowLogs is private to its class, so nothing outside can reference it. But if any other file has its own ShowLogs, or reads these through reflection, I should search the project before trusting that. Another is the whitespace. Each check is usually followed by a blank line before `lock`, and I drop that too so the methods don't start with an empty line. One catch in the downloader has trailing spaces after the braces, and that whole line goes.

Nothing else has to change. The lock objects, the queries, the return values and the exception handling all stay the same. The doc comments stay untouched, including the note about deferred queries in GetLanguageItems and the note about the favorite primary key. Those describe real behaviour that this cleanup does not affect, so I leave them alone.

Testing has little to pin down because the compiled behaviour should be identical. The project must still build with no unused-field warnings from these two classes. The existing tests and manual flows should also behave as before. Specifically, GetNewsItem returns null when the lookup throws, InsertSearchItem returns ResultType.Error on exception, IsReferenceFavorite returns false on exception, and the downloader methods still return false, null or ResultType.Error when a request fails. A quick search confirming no ShowLogs identifier remains in the project closes it out.